The GD&T symbol enumerations, GDTSymbolUnicode and GeometricCharacteristicSymbol, now use upper-case, underscore-separated member names. The code that builds feature control frame annotation text still uses the old mixed-case names, so it no longer builds. Every reference needs to point at the renamed members so the project compiles again. The annotations must come out exactly as before: between and from-to notes, the "nX" face count for profile, runout and symmetry frames, and the coaxial/concentricity note. Where two old members now share one name, the code must still pick the intended symbol.

The annotation code adds extra text to a frame's label after MakeText runs. If the frame has designated extremities, it inserts start label, between symbol and end label at index 1. For a between feature, it uses the from-to symbol when ToleranceValue.Value2 has a value and the between symbol when it does not. Otherwise, when there is more than one nominal face and the feature is neither all-around nor all-over, it looks at the geometric characteristic. Profile, runout, and symmetry on faces that are not a median-plane pair get a count such as "3X". Symmetry also gets the encircled C glyph. Concentricity goes to a branch that adds a coaxial note only when every nominal face is cylindrical.

The need is purely mechanical: the enum members were renamed, so references like GDTSymbolUnicode.Between, FromTo, GeometricCharacteristicSymbol.Symmetry and CoaxialityConcentricity no longer resolve. I could add obsolete aliases carrying the old names to the enums. That would keep call sites unchanged, but it leaves two spellings for every symbol. The other call sites across the project (tolerance parsing, the feature control frame tool, the PMI export) are moving to the new names anyway, so I update the references directly and keep one vocabulary.

The subtle case is concentricity. This file compares against CoaxialityConcentricity. The UI tool compares against a separate Concentricity member. Both now map to CONCENTRICITY, so the coaxial-note branch probably now fires for the same value the tool assigns. I need to confirm the old members were meant to be one symbol. A similar merge happens elsewhere, where Tangent and TangentPlane both become TANGENT_PLANE. I also keep GDTSymbolUnicode.CircleEncircledLtrItalicC as it is, and I still need to check that the renamed enum keeps that member under the same name. The remaining changes are one-to-one renames with no change to conditions or insertion positions.

A test should pin down the resulting strings, not just that the code compiles. Designated extremities should give start label, between glyph, end label. A between feature should use the from-to glyph when Value2 is set and the between glyph when it is not. Symmetry over three faces should give "3X" followed by the encircled C. Symmetry over two faces sharing a median plane should insert nothing. A concentricity frame on all-cylindrical faces should reach the coaxial branch.